Several connector methods in the OpenAI service store an awaited result in a temporary variable and then return that variable on the next line. The wanted outcome is the same behaviour with less noise, so these pass-through methods are quicker to read and maintain.

In this class, the OcrAsync-style method at the top, AnswerForImageAsync and the private AnswerAsync all do the same thing. Each awaits either AnswerAsync or RunInternelAsync, puts the ChatHistory in a local (chatHistory, history, result) and returns it right away. The locals add nothing: no logging, no null check, no post-processing. Returning the awaited expression directly keeps the async signatures, exception propagation and cancellation handling exactly as they are, and it cuts the extra lines. I could drop async/await and return the Task directly, but that changes how exceptions surface and how stack traces look, so I'm keeping await. The existing comment about AnswerAsync and RunInternelAsync still applies.

The Groq vision connector has the same pattern in OcrAsync, AnswerForImageAsync and AnswerAsync, so I'm tidying it the same way. FolderFileProvider's output path getter has the same issue with its needless locals, so I'm inlining it too. This is a pure refactor, so existing tests that check the returned ChatHistory should keep passing unchanged.